When the user drags an existing segment in the polygon splitter with snapping on, both ends are pulled to the nearest point. If both ends snap to the same point, building the new segment throws and the edit crashes. Dragging should handle this the way insert mode does: when the two ends coincide, no replacement segment is made and the original segment stays in the list.

In the drag-finish branch, Pt2 and then Pt1 are each rebound with SearchNearestPt using a radius of 1000. The code then draws the line and builds a new Segment right away. The existing comment already admits the gap: unlike insert mode, the endpoints are not compared again, so when both snap to the same point the Segment constructor throws. The fix I want matches insert mode. I compare Pt1 and Pt2 after snapping and only build, optionally extend, add and remove when they differ. Since both are nullable points, I use the != comparison on them directly. If they match, m_Segments stays untouched, m_WD.S stays in place, and m_IsChanged is not set. I would rather skip the replacement than catch the exception, because a segment with no length is meaningless and insert mode already handles it this way.

The DrawLine call and the Invalidate/Dispose at the end stay outside the guard. So a zero-length line is still drawn and the view still refreshes, which redraws the original segment. I also update the comment to say the comparison now happens. A test should snap both ends of a drag to one point and check three things: nothing throws, the segment count is unchanged, and the original instance is still present. A normal drag should still swap exactly that instance for the new one.